When a single create-jobs worker task has DataXML that does not convert to the expected create-jobs data type, the whole cycle aborts and no task in the batch gets queued. One bad task should be reported and skipped, and the remaining tasks in the batch should still be queued.

Inside the loop over workerTasks, each task's DataXML is passed to XmlConverter.ConvertFromXml and cast to CreateJobsWorkerTaskData. The existing comment says it plainly: the cast throws if the XML converts to another type, and any exception in the loop ends the cycle before AddEntries. So one malformed or mistyped task blocks every well-formed task in the same batch, probably cycle after cycle if it stays in the batch.

I will put a narrow try/catch around just the conversion and cast. On failure I report through ExceptionHandler.ProcessException(true, ...), as error reporting is done elsewhere here, and then continue to the next task. I am not wrapping the whole loop body, so problems while building CreateJobInfo still behave as before. I will rewrite the comment to describe the new behaviour. What happens to the skipped task afterwards still needs a look. A test should feed a batch with one bad DataXML and check that the others reach AddEntries and the bad one is reported.